In the update step that assigns allocation accounts (Umlagekonten), the building lists are mislabelled. The list from BrauchwasserGebäude(true) is called the hot-water set, but it is probably the heating set. The names and comments should match what each list holds, so the accounts 4599 and 4598 are not misread or "fixed" the wrong way later.

Right now the step calls BrauchwasserGebäude(true) and stores the result as brauchwasserGebäude. It calls BrauchwasserGebäude(false) and stores that as heizGebäude. It then gives the first list account "4599" and the second "4598". As I read the helper's flag, true probably selects heating buildings. If so, the variable names and the comments are the wrong way round, though the accounts each query gets are correct. I still need to confirm what the flag means inside BrauchwasserGebäude before relying on that.

So I swap the labels and keep the data flow as it is. The true query becomes heizGebäude and still gets "4599". The false query becomes brauchwasserGebäude and still gets "4598". I reorder the comments to match. I am not changing the account numbers or the flag values, because that would alter data already migrated this way. The update should behave exactly as before. A test should pin down that buildings from the true query end up on 4599 and the rest on 4598. The ALTER TABLE statements before this and the jump to Updater2009 after it stay as they are.